Code that reads a queue row's hidden data casts the row's `Tag` to `HiddenItem` again for every field it touches. The `CommandInfo` constructor does this, and so do the SQL insert/update routine, the reset handler and the progress handler. Each of these does the same cast up to a dozen times. That makes the code noisy and hard to scan, and every new field means another copy of the cast. The goal is for each of these places to cast once and read the fields from that result. Behaviour should stay exactly the same: the same values are saved, the same statuses are set, and the same ids are returned.

Today the `CommandInfo` constructor reads `id`, `cmd`, `arg`, `path`, `pri`, `level` and `window` from `((HiddenItem)item.Tag)`, and it repeats that cast for each field, including inside both switch expressions. `ExecuteSQL` is worse. Each `@cmd`, `@arg`, `@path`, `@pri`, `@level`, `@window`, `@desc` and `@status_id` parameter casts again, and so do the `@id` parameter on updates and the `_id` assignment for an update. The reset handler and the progress handler in the other form code follow the same pattern. None of this is wrong, but it buries the actual field mapping under repeated syntax.

My plan is to cast `item.Tag` once into a local named `hidden` at the top of each method, or at the top of each loop iteration for the reset handler, and read every field through it. I could add a helper or property that returns the `HiddenItem` for a `ListViewItem`. That would still leave a call at every field access and would add a new name for little gain, so a local is the smallest change that removes the repetition.

The one thing I need to be sure of is that writes still reach the stored object. The reset handler sets `status_id = 0`, and the progress handler assigns `data.status` into `status_id`. In C#, assigning to a field through an unboxing cast does not compile. The existing `((HiddenItem)item.Tag).status_id = 0` compiles, so `HiddenItem` must be a reference type. Writing through a local therefore mutates the same object that sits in `Tag`, and later reads still see the new status. That includes `ExecuteSQL` saving `@status_id` and the progress handler's check that a status never goes backwards.

Edge cases stay the same. A `Tag` of the wrong type still throws `InvalidCastException`, just once instead of at the first of many casts, so I fix the doc comment on `CommandInfo` to say "the cast below throws". A null `Tag` still casts fine and then fails on the first field read. In `ExecuteSQL` the cast now runs before the `SQLiteConnection` is created rather than inside the command block. A bad tag therefore fails before any connection is opened, and nothing was committed in either case. The `pri` mapping stays as it is: 0 gives Normal, 1 gives High, 2 gives Idle, and any other code leaves the default. The window mapping also stays as it is: 0 sets `no_window`, and any other value leaves it false. I keep both switches as they are and change only what they switch on.

Beyond this method and `CommandInfo`, the same cleanup belongs in the form's reset loop and in the progress handler, so the pattern is consistent. I won't touch the `item.SubItems[...]` reads, because they are a separate concern. There may be other places in the project that cast `Tag` repeatedly; they probably deserve the same treatment, but that still needs a look.

A test should pin down that `CommandInfo` built from an item copies each field and maps `pri` codes 0, 1 and 2 and an out-of-range code as before, with the same for `window`. It should check that `ExecuteSQL` in update mode binds the same parameter values and returns the item's own `id`. It should check that resetting selected items leaves `status_id` at 0 on the objects still held in `Tag`. Finally, a progress report with a lower status than the stored one should still be ignored.